The search result screen in Object_Search_Act has no entry in the scene table for the character frames that show each searching member, so those frames are not accounted for. A search sends out up to three members, and each needs its frame listed so the result UI can be filled in correctly for every member.

The Scenes table holds string arrays. Each one names a prefab or object first, followed by the child paths that code reaches into; some paths carry a component type after a colon. The existing entries give the reason for each path in a comment, for example the special skill timeline roots or the help window's group and row templates. Object_Search_Act has no entry at all. Yet CSearchResult.SetResultUI probably hands a frame to each child of Chara_Result_Search, so those children need to exist under Result_Object/Content_Right.

I'll add one entry for Object_Search_Act that lists Frame_Chara_01 through Frame_Chara_03. Three frames matches CSearch.SELECT_MAX, the most members a search can send out. I list the frames one by one rather than only the parent, because SetResultUI works through the children. The paths need no component suffix, since the code works with the frame objects themselves. A test should check that all three paths resolve under Object_Search_Act. It should also confirm that a search with fewer than three members still works when all three frames are present.